Today the app's web addresses (Base, DashboardURL, WhiteboardURL) are always built from the brand, protocol and staging settings, and Server is a fixed production literal. That makes it impossible to point a build at a local or test server without editing code. I want one optional BRANETRO_SERVER environment setting, such as a local address with a port, that overrides the scheme, host and port of all four addresses for any brand, and changes nothing when it is absent.

Right now, Base, DashboardURL and WhiteboardURL each assemble a subdomain, domain and scheme from App.Protocol, App.AppCode and App.Staging inside their getters. Server is a plain static field holding a hard-coded literal that ignores all of those. There is no way to redirect them short of changing the code. I will read BRANETRO_SERVER once, in a static readonly field, and trim any trailing slash so that joining paths never produces a double slash. When the setting is present, each getter returns it at the top, followed by the same path its normal branch produces: /api for Base, the dashboard token path, and the whiteboard format string with its three placeholders. I put it first so the brand switches never run. Server becomes the setting, or the existing literal when the setting is absent. Reading the variable only once is fine, since it is not expected to change while the app runs.

One edge case is an empty but defined variable. It is not null, so it would override with bare paths. That probably deserves a look. I also need to check that the path suffixes exactly match what the normal branches build for each brand. Tests should pin two things. With the variable unset, every address is unchanged. With it set, with or without a trailing slash, all four addresses start with it, and WhiteboardURL still formats correctly with string.Format.